The joystick element inspector throws when a device with no sticks reports a button value, so it shows nothing for a buttons-only device. Its buttons should still be recorded and displayed, because buttons belong to no stick.

Right now AssignStickValue checks stickIndex against 0..StickCount-1 before it indexes Sticks, whatever the element type. A device that has buttons but no sticks has a StickCount of zero, so every assignment throws ArgumentOutOfRangeException, including button assignments. Buttons do not belong to any stick, so checking a stick index for them is wrong. I will skip both the range check and the Sticks lookup when elementType is Button and leave stick as null in that case. The axis and hat branches keep the bounds check they have now.

The risk is that the Button case in the switch might still touch stick. I still need to check that it doesn't, because a null stick there would throw a NullReferenceException instead. A test should attach a device whose only elements are a collection and a button, set that button, and confirm the inspector label shows a Buttons line for it and does not throw.